The shared base type for camera raw image info, nested in EPB, has an opaque name, ZOB, that says nothing about what it holds. That makes the raw decoders (Hasselblad, Leaf, IIQ and others) hard to read and maintain. It needs a descriptive name, and behavior must not change.

Several raw-format info classes derive from EPB.ZOB. In this file, TCR2HDRImageDecoder does, and the code calls the static EPB.ZOB.BM(TE) to fill PE. For QOB.Q it also reshapes PE through RAB.K(PE, 3). The name ZOB is unclear. Its subclasses in other files are named things like HasselbladImageInfo, LeafImageInfo and IiqImageInfo, so CameraRawImageInfo fits the role. This is purely a rename. I am not changing logic and not adding an alias, because an alias would keep the opaque name in use.

Every reference has to move together, or the build breaks. That covers base-class clauses (GPB, HTB, and the decoders mentioned above) and the qualified static calls such as ZOB.BM and EPB.ZOB.BM. More files change than the ones I'm editing here, so I'll search the whole project for any leftover ZOB. That includes reflection or string uses, which would still need a look.

A test only needs to confirm the project compiles and that raw decoding gives the same PE values for the QOB branches as before.